The private flags that guard the lazily built wall boxes in this class have inconsistent, misspelled names. The floor flag reads "Foolr" instead of "Floor", and the left wall flag is lower-cased where its siblings (right wall, top wall) use capitals. The names are hard to search for and read as typos to anyone maintaining the collision setup. The flags should be renamed to match their siblings, with no change to behaviour: the boxes should still be built once on first read and reset at initialisation.

Each AAB2 box property (floorBox, leftWallBox and the others) uses a private bool to mark whether it has been built. On first read the getter sets the flag, computes corners from the wall's transform position, collider size, offset and _screenScale, then caches the box. At initialisation, where _screenScale is set from Screen.width / 720f, all the flags are set back to false so the boxes are rebuilt after the walls are placed. Two of these flags are named _createFoolrBox and _createleftWall. Next to _createRightWall and _createTopWall they look like typos, and a search for "Floor" or "LeftWall" misses them.

I am only renaming them, to _createFloorBox and _createLeftWall, and I am not bundling the four flags into something like a nullable box or a single reset helper. The lazy-cache logic and the comment about the floor moving through SetDeadLine stay exactly as they are, so a pure rename carries no risk of changing when boxes get built. The cached fields _floorBox and _leftWall keep their names. They are spelled correctly, even if _leftWall differs from its property name.

Every reference has to move together. Each flag is read and set in its getter and cleared in the initialisation block. Both flags are private, so nothing outside the class can use them, though I will still grep the project for the old spellings in case reflection or serialization touches them. Nothing needs a new test. Any existing check that floorBox and leftWallBox return the same box on repeated reads and are rebuilt after initialisation should still pass.